The main window's routine for pasting product details from the clipboard has no test. Its output is hard to predict by eye: how it marks discounts, what happens to lines without a price, and how lines are joined. A regression test should pin down exactly what lands in the product info box.

In MainWindowTests, Ui.Run runs the checks on the UI thread, and Ui.Invoke calls private handlers by name. So I can place text on the clipboard, call GetProductInfo, and read w.txtProductInfo. I'm using three lines for the sample. The first has a trailing discount written as "-2". The second has a seller discount written as "卖家优惠1". The third has no price at all, "运费". The expected text, as I write it, turns the first into "12.50× 无优惠2" and the second into "3.00×卖家优惠1". It keeps "运费" unchanged and ends every line with vbCrLf, including the last. I still need to check these against how GetProductInfo actually parses the text.

The box may start with a byte-order mark, so I strip ChrW(&HFEFF) before comparing. A BOM is an input artefact, not something worth asserting. I compare the whole string rather than using Contains, because the separators and the trailing newline are part of the behaviour I want to lock down. This is a test only and touches no production code.